The VIP promotion panel manager is hard to read and hard to change safely. Almost every local is called num, num2, text, text2, flag or array2, or has a generic name like transform or component, and GetBaseStr takes value1 and value2. So the score preview, the perk label grid, the equipment stat list and the title info string all read as opaque arithmetic. I want each variable and parameter to say what it holds, and the comments to agree with the new names. Runtime behaviour must not change at all, because the panel shows the player's battle-score gain and layout.

The manager already works. It computes a battle-score gain in two places. One is the method that ends in Z_Hall_MonoManager.SetDownScore. The other is UpdateZhanDouLi, which either swaps vip_num temporarily, swaps one equipment slot for a preview item, or asks the title manager for GetUpScore. It clamps the gain at zero and shifts the "+" sprite by 18 units per digit. UpdateInfo builds label strings and lays them out in a grid whose column count is 2, or 1 for titles. GetInfoStr walks id/value pairs, GetBaseStr maps perk kinds 1 to 24 onto equipchars_text, and UpdatePlayer picks title and VIP-aura visibility plus a camera position from the aspect ratio. None of that logic is wrong. The problem is that every local is named for its type rather than its role, so a reader has to trace each num to learn whether it is a score, a column count, an attribute id or an aspect percentage.

I'm choosing a pure rename over anything more structural, such as collapsing the GetBaseStr chain into a lookup table or folding the flag ladders in UpdatePlayer. Those would change control flow in code that has no tests, and the mapping in GetBaseStr is deliberately out of order. A rename keeps every branch, comparison and constant exactly as it is. The names follow what each value is. The difference in battle score becomes scoreGain and its string becomes scoreText. The saved slot id becomes savedEquipId. The layout divisor becomes columnCount and the pair entries become perkKind/perkValue or attrId/attrValue. The visibility booleans become showChengHao and showVipGuangHuan, and the ratio becomes aspectPercent. The value passed to AddTempVip becomes vipLevel, and the temporary VIP tier in the preview becomes trialVipNum.

C# scoping is the main thing to watch. In UpdateInfo the two foreach loops can both declare valueText, color and statName, because each loop body is its own scope. A local declared in an inner block, however, may not reuse a name already declared in an enclosing scope of the same method. UpdateZhanDouLi declares scoreGain at method level, so I need to check that the part of its ui_type == 0 branch I'm not touching declares nothing with that name. I also need to check that no field or parameter elsewhere in those methods collides with the new names. In the for loop of UpdateInfo, x and y stay as they are, and labelTran and infoLabel replace transform and component. Dropping the local called transform also stops it shadowing the MonoBehaviour property.

Comments have to move with the code. The layout comment that talks about "num columns" should refer to columnCount. The worked examples (180 points, 3 digits giving x = -10, k = 3 giving 180 and -27) stay valid because the arithmetic is untouched. Renaming GetBaseStr's parameters is safe for callers as long as nobody uses named arguments. That is probably true, but it's worth a quick search.

The same readability pass applies to neighbouring files. The touch controller's effect setup and the hall left-function panel get the same kind of renames. In the touch controller the explicit float cast on base_move_speed also goes away. That is behaviour-neutral, because the int is promoted to float when multiplied by getSpeed1() anyway.

Since nothing should change at runtime, the test is that the project compiles and the panel behaves the same. For each ui_type 0, 1 and 2, the score shown and the "+" offset should match before and after. The player's real equipment and vip_num should be restored after the preview. Perk labels should land in the same two- or one-column grid, and the camera position should be chosen the same way for a given aspect ratio.